When the clock screen is saved with a bad entry, such as an empty year, or Windows refuses to change the clock, nothing tells the user. The clock just stays as it was, or the form crashes. The user should get an error message saying why.

Right now btnSaveAndExits_Click passes the text boxes straight to SetDateTime, and the result of SetLocalTime is ignored. A refused clock change (no right to change it, or a date Windows rejects) leaves the time unchanged with no message. An empty field probably fails earlier, in the conversion to short, and that exception escapes the click handler. I want both cases to end the same way, so SetDateTime throws a Win32Exception from the last error when SetLocalTime returns false. The click handler then catches any exception and shows its message in a box captioned "ERROR". A single catch at the button covers bad input and refused calls without checking each field on its own.

The test opens DateTimeUI, clears txtYear, calls the click handler and, through Ui.Answer, checks that exactly one message was shown, with "ERROR" before its first colon. An empty year avoids touching the real clock.